Several identifiers in the pasture code are misspelled, which makes them hard to find and read. Examples are the map scene manager's lookup of a pasture controller by nickname, the shield flag on a pasture, and the helper that computes elapsed seconds. Give them correctly spelled names and update every caller, so that the code reads clearly while behaviour stays exactly the same.

The map scene manager exposes GetPastureContrl(name). It returns the first PastureController whose nickname matches, or null if none does. This file calls it twice in each of two callbacks passed to ChangeMapToEnemyPositionPas: one callback for the current page state and one for PageState.MY_PASTURE. The first call checks for null and shows the "overlapping with your pasture" error. The second passes the controller to UI_PastureUICtrl.ShowPopup. The truncated "Contrl" is the misspelling to correct, and while I'm at it I'll also fix IsShiled, TimeSpanSecends and the local pasturObject in PastureController.

This is a pure rename. I'm not refactoring the double lookup into a local variable, even though another call site already does that. Keeping the edit mechanical lets anyone confirm that nothing else changed: the null check, the error text, the camera timing arguments and the popup call all stay exactly as they are. Renaming the public method means every caller has to move in the same change, or the build breaks. That includes the friends panel, the tutorial step that retargets pastureContrl, and probably others I still need to search for. IsShield is probably a member of Pasture, so its declaration and any serialization or reflection use also need a look. There is no new behaviour to test. A clean compile, plus a check that the pasture popup still opens and the overlap message still appears, is enough.